The plotter misbehaves with some real boards and setups. Boards that end lines with "\n" alone get their log lines run together. The log keeps a stray "\r" on lines from "\r\n" boards. Numbers such as 12.5 should read the same on a German-locale PC. Two enabled rows with the same label break drawing. When connecting fails, the form stays in its connected state with the port boxes locked. The log output should be one clean line per packet whatever the board sends. A failed connect should leave the form ready to try again. Duplicate labels should still plot.

Today the receive path writes each line to the log with sw.Write(readBuffer), exactly as ReadLine returns it. The port's NewLine is probably "\n", so a "\r\n" board leaves a trailing "\r" on every line and nothing else separates them. That is why the current log test expects "1,300,7\r2,310,8\r". A board that sends "\n" alone gives lines with no terminator at all, and the log becomes one run-on string. I want each line trimmed of '\r' and written with sw.WriteLine, so both kinds of board give the same file with Environment.NewLine after each packet.

Parsing should also be independent of the machine's culture. A value like "12.5" has to come out as 12.5 even when CurrentCulture is de-DE, where the comma is the decimal separator. I still need to look at how the field strings are converted. If they go through a culture-sensitive conversion, they should use the invariant culture. The receive test should run under de-DE and restore the old culture in a finally block. In the same test I will send the first two packets as one "\n"-separated chunk and check that the last field of the first packet, 7, lands in resultRawBuffer. That shows the "\n"-only line is counted and fully parsed, not only the last packet.

In drawGraph, any enabled row with a non-empty label takes that label as its series name. The comment already notes that the chart rejects a repeated name, so two rows both labelled "Temp" make Series.Add fail. I could reject duplicates in the grid, but that would change how users edit rows. It is simpler to fall back to the existing scheme: if chartcontrolHR.Series already holds that name, the row gets "Line" plus its 1-based row number, the same name an unlabelled row gets. The test adds a third row labelled "Temp" and expects the series "Temp", "Line2", "Line3".

The connect path has two problems. When opening fails, for example because Directory.CreateDirectory("Log") throws when a plain file named Log exists, the catch closes the port, stops timerHR and shows "The port is not available". It leaves button_Connect and the port boxes as they were, which is probably the connected state. The catch should set the text back to "Connect" and call enableBoxes so the user can retry. Separately, a writer may still be open from an automatic disconnect when a new log file is started. Closing sw before replacing it avoids leaking the old handle and leaving that file locked.

For the failure test I will tick logging, create a file named "Log" in the working folder, and choose the board's port. Then I will check three things: the message text, the button reading "Connect", and every port box enabled. After that I delete the file and do a normal connect in the same test, so the retry path is exercised too.

One more issue sits in another test file, about ticking a grid check box the way a click does it. There the cell is edited and then committed through dataGridView_LineData_CellContentClick, and DataError must not fire. Whatever handler change that needs lives elsewhere and still needs a look. The tests here should pin down the log contents exactly, the culture-independent values, the unique series names, and the restored UI after a failed connect.